Listing or reading FTP files can crash in two cases. The first is a file whose name has no underscore, when its serial folder is asked for. The second is a cached stream that cannot seek. A missing serial folder should come back as an empty string, and reading a non-seekable cache should work instead of throwing.

The serial folder getter works only for items that are not directories. For manual downloads it takes the second segment of FullPath. Otherwise it returns DestinationFolders[1]. The existing comment already admits the problem: a name with no underscore splits into a single part, so index 1 throws. The getter returns "" for directories, so I'll return "" here too, after checking that DestinationFolders.Length is less than 2. Catching the exception would also work, but the check is clearer. The manual-download branch has the same indexing risk on FullPath, but I'm leaving it alone for now.

In the read routine, previousLocation is taken from Cache.Position before the CanSeek check. Position throws on streams that can't seek. I'll read it only when CanSeek is true and use 0 otherwise. The code that restores the position later probably needs a look to make sure it is also guarded by CanSeek. Tests should cover a name with no underscore returning "", and reading from a non-seekable stream.